Two SQL helpers misbehave. When a value longer than x_MaxLength is truncated with a "..." marker, the computed total length is wrong: it does not match the documented 10-character result for x_MaxLength 10. Also, the insert builder puts the caller's x_Append text inside the VALUES parentheses, producing invalid SQL. Both should give correct results.

In the truncation code, iLeft is x_MaxLength minus the marker length. iRet should be that kept part plus the marker, but it is computed as iLeft + x_MaxLength. For the documented case (x_MaxLength 10, 20-character value, "...") that gives 17 instead of 10, and the later `iRet > iLength` check and adjustment then run on an inflated number. The fix is to add asRight.Length, so iRet becomes x_MaxLength as the comment describes. I leave the rest of the branch alone. A test should pin the comment's example: ten characters, seven kept plus "...". A second test should cover a marker longer than x_MaxLength, where iLeft goes negative, to see how the existing adjustment handles it.

In the insert builder, x_Append is appended to osParamSql before that buffer is wrapped in "VALUES (" and ")". Any trailing clause a caller passes therefore ends up inside the parentheses. Moving the append onto osSql after the closing ")" keeps the same rule: a single space, and only when the string is non-empty. A test should check the exact command text both with and without x_Append.